The audible-notification checkbox in the printer settings shows unchecked whenever its registry flag is stored as a DWORD 1, not as the string "1". The box should reflect "on" for either form so that saved settings load back as they are.

Right now chkAudible.Checked comes from calling Equals("1") on the object that sKey.GetValue returns. That is object equality. When the value is a DWORD, GetValue boxes an Int32, which never equals the string "1", so the box comes up unchecked even though the flag is on. Only a REG_SZ "1" works. The value is the 1, so the comparison should be on its text form. Calling ToString() before comparing with "1" makes an Int32 1 and a string "1" behave the same. I keep the existing try/catch behaviour: a missing value still throws a null reference and gets swallowed. Adding a null check would change what the default-handling above ends up showing, and that is not the issue here.

The same Equals("1") pattern appears in the other printer settings code for chkIncoming, chkVisual and chkAudible, so those need the same text comparison. The cast of the copies value to String probably has the same weakness when it is stored as a DWORD. A test should write the audible flag as a DWORD 1 and check that the box loads checked, then do the same with the string "1". A value of 0 should still leave it unchecked.